The bus tests against the simulated ZMC card are brittle in two places. The input tests press a button by writing into the array that the simulator hands back for a card's inputs. That only works while the array is the simulator's live state, so a change to how the simulator stores or returns inputs silently breaks them. The spiral move test compares the final X, Y and Z positions for exact float equality, so tiny rounding left over from whole circles can fail it. The tests should drive inputs explicitly and check spiral end positions within a sensible tolerance.

The emergency-stop test and OutputsInputsUserVariablesAndStatusLamps both take `zmcaux.InputsAt(CardIp)` once. They then toggle elements such as index 1, 2 and 3 and expect the bus to see the change through `GetOperateDI_EMGSignal`, `GetDI` and `GetOperateDI`. That depends on the returned `bool[]` being the fake card's own storage. If the simulator copies the array, or keeps inputs in another form, the writes go nowhere and the assertions fail for reasons that have nothing to do with the bus. I would rather the test say what it means: set input n on this card to true or false. So every mutation goes through a single call on `zmcaux` that takes the card IP, the index and the value, and the cached array locals go away. The simulator probably has to provide that setter, so I need to check that it exists and that it raises the same edges the bus polls for. The rising and falling edge on the EMERGENCY input must still stop and then reset, and `_FillCheck` must still be cleared.

The spiral check in the same area also needs attention. The comment says whole circles bring X and Y back to where they began while Z rises by the height. The call used 1, 2, 4 for its trailing arguments, and I am changing the middle one from 2 to 0. I have not confirmed what that argument means, so I need to check that with the middle argument at 0 the path still ends at X 60, Y 50 and Z 29. Even then, the simulated path is built from float arithmetic, so requiring exact equality against 60, 50 and 29 is fragile. I will assert each axis on its own to two decimal places. That pins the intended end point without depending on rounding.

The input that reports the emergency stop is still found by its name. The `Func` getter in the library falls back to parsing `Name` as an `HXDIFunc`. I am rewriting it with an explicit null check on `Name` before calling `Enum.IsDefined`, and using block-bodied accessors. Its meaning stays the same: an explicit setting wins, otherwise a name that is an `HXDIFunc` member gives that function, otherwise `None`.

The tests should still pin the behaviour that matters. The emergency input's rising edge sets `IsEMGStop` and blocks `MoveAbsSingleSync`, and its falling edge clears both. `GetDI("Idle")` reflects input 3. The signal-changed handler fires exactly once per edge on the Start input, so the count goes from 1 to 2.